On the "General" and service-period tabs of this response settings form, the three checkboxes "Always send", "Send response message (not started)" and "Send response message (expired)" each have a short hint such as "Always send a response message when a message arrives." That hint should appear directly under its checkbox, the way hints are placed on the other configuration forms. These three fields should be brought in line so the hints sit in the same place as everywhere else. The setting values and how they are stored should not change.

Right now UseDefaultResponse, UseNotStartedResponse and UseExpiredResponse each carry an OzA_Form attribute with a Below string and BelowType = OzA.BelowType.Text. The renderer uses BelowType to decide how and where the Below text goes. The properties themselves are plain Booleans marked [DataMember], so only the display of the hints is involved, not the data.

The same kind of update is going through other forms too. Hints marked Text, Warning and NOTE, for example on the outbox-file checkbox and on the SQL INSERT editors, are being moved to OzA.BelowType.UnderInput. So the aim is probably one placement for these hints across the product: the hint goes under the input. These three fields use Text, so they need the same treatment. The simplest fix is to set BelowType to UnderInput on each of them. I could instead change how the renderer handles Text, but that would alter every form that still uses Text. I have not checked all of those forms, so I prefer to change the value on each field and keep the effect local.

The service-period checkboxes have Label = "", LabelPosition = OzA.LabelPosition.Above, and bold After text that names the option. With UnderInput, the hint must land under the checkbox itself, not under the After caption or out to one side. That layout needs a careful look once the form renders. UseDefaultResponse is different: it has a visible label ("Always send") and a long Description, so I should confirm that the hint and the description do not end up stacked awkwardly.

Beyond this file, every other use of OzA.BelowType in the project still needs checking. If the set of enum values is being cut down, any leftover Text or NOTE reference would stop the build. If not, it would just leave hints rendered inconsistently. A test should render this form's General and service-period tabs and check that each of the three hint strings appears right after its checkbox input. It should also check that serialized configs still round-trip with the same three Boolean values.